The viewport's dot grid and snap-to-grid do not follow the grid settings the user changes through the command console. Turning the grid on or off, or changing its spacing, has no effect on what is drawn or where points snap. When the grid is drawn, its dots use the default colour and compete visually with real geometry instead of staying in the background. Dimensions also never appear in the viewport, because nothing draws them. The grid display, the snapping and the dimension display should all match the console state.

Right now the viewport keeps its own private _displayGrid flag and _gridSpacing value. RenderGrid returns early when _displayGrid is false. Snapping floors the point onto _gridSpacing and then picks the nearest of the four corners of that cell. The console holds its own grid state, and nothing ties the two together, so a console command that changes the spacing or toggles the grid is never seen by the viewport. That mismatch is the bug: the fields in the viewport are a second copy of state that the command interface already owns.

I could push the console values into these fields whenever a command runs. That still leaves two copies that can drift apart. I would rather read CommandInterface.DisplayGrid and CommandInterface.DotsSpacing directly in RenderGrid and in the snap routine, so there is only one source of truth. The viewport then needs a CommandInterface reference. RenderGrid has to cope with that reference being null, for example a viewport that is not attached to a console yet, so it returns quietly in that case. The corner projection stays ahead of that check, as the existing comment says, so a subclass ProjectInWorld still runs.

The snap routine reads CommandInterface without a null guard. I believe snapping only happens while a command is active, which means a console exists, but I should still confirm that no path reaches it with a null interface. The remaining logic stays the same. The density cap skips drawing when more than 40 spacings fit in the visible height. Each loop value is still floored onto multiples of the spacing. A negative spacing from the console would make both loops run forever, so I need to check whether the console accepts zero or negative values. The grid dots get their own ShapeAttributes in gray so they sit behind real geometry.

The other display work goes alongside this. The GDI renderer now calls RenderGrid right after setting the transform and before it draws the drawing's shapes. The generic Draw(Shape) dispatcher gains a DimensionSh branch that draws each of the dimension's InternalShapes. That depends on the internal parts being ordinary lines, arcs and text the dispatcher already handles. Text without its own fill colour now takes the pen colour in the renderer, and ellipses are now drawn in that renderer too. That should cover most of the parts a dimension is built from.

The grid and snap changes need nothing else from the command interface beyond DisplayGrid and DotsSpacing. I still need to check how the viewport gets its CommandInterface reference, and whether the old private fields and any setters for them can go once nothing reads them.

Tests should pin down a few behaviours. Snapping with a console spacing of 10 should give the nearest grid corner for negative and positive inputs. The floor comment's examples, x = -3 flooring to -10 and x = 27 to 20, are a good base. Changing DotsSpacing should move the snapped result. RenderGrid should draw nothing when DisplayGrid is false, when CommandInterface is null, or when the visible height holds more than 40 spacings. A dimension shape should cause each of its internal parts to be drawn.